The restore tests capture console output and poll it while background work is still printing. The polling locks something the console writes never take, so reads of the captured text can overlap with writes and fail or see inconsistent data. The tests need reads that truly exclude concurrent writes, so results don't depend on timing.

Right now `RestoreTests` creates a `StringWriter` named `output` and redirects the console to `TextWriter.Synchronized(output)`. `Type` then takes `lock (output)` to record `seen`, to poll with `IndexOf`, and to build the failure message. The wrapper that writers actually go through is a separate object. As far as I know, the synchronized wrapper serializes its calls by locking on itself, so locking the inner `StringWriter` probably never excludes a background write. The `StringBuilder` can then be read while it is being appended to. The erase test in another file is worse off: it hands a plain `StringWriter` to the console and calls `ToString()` from the polling loop with no lock at all.

The fix is to keep the wrapper. I'll name the inner writer `text`, store the synchronized wrapper as `output`, and pass that same object to `Console.SetOut`. Then every `lock (output)` takes the same monitor the writes use. Reads still go to `text.GetStringBuilder()` and `text.ToString()`. The alternative, locking the inner writer inside the wrapper, isn't available because I don't control the wrapper's locking.

The erase test needs the same treatment. There I'll wrap reads in a small `printed` helper that takes the lock, and use it in the wait loop and the final asserts.

A test should pin down that polling, and the `Substring(seen)` failure message, never throw or see torn text while output is still arriving.